Short UUIDs generated close together can come out identical. Each call builds its own time-seeded random generator, so calls in quick succession, or from several threads at once, can repeat the same sequence. IDs must stay distinct even when many are made at once.

Today the generator method creates a new System.Random on every call. It then draws UuidLength unsigned shorts, formats each as four hex digits and joins them with "-". The default constructor seeds from the clock, so two calls within the same tick start from the same seed and produce the same UUID. Node discovery runs on several scan workers, so bursts of calls are likely. I move the generator into one static instance shared by all calls, which keeps the sequence moving from call to call.

System.Random is not thread-safe, and concurrent Next calls can corrupt its state. So each draw goes under a lock on that instance. I prefer this to a per-thread instance, because separate time-seeded instances on different threads could collide again. A test should generate many UUIDs in a tight loop and across threads and assert they are all distinct and keep the existing format.